If an application disposes its test module messenger while a command is still on its way in, for example from inside a module's click handler, the in-flight command can hit a signal that is already disposed or nulled and throw on the observer's callback thread. Disposing mid-traffic should shut down cleanly, and the late command should simply be dropped.

Today HandleNewCommand enqueues the command under _lockObject, then calls _signalNewCommand.Set() outside the lock. Dispose unhooks the CommandReceived observers and clears _testModules and _commands under the same lock, but it disposes and nulls _signalNewCommand after releasing it. A callback that passed the unhook before Dispose ran can therefore reach Set() after the event is disposed or set to null. That gives an ObjectDisposedException or a NullReferenceException on the callback thread. The situation is realistic: a module's ClickItem disposes the messenger while the client's next click is already in transit.

I will move the dispose and null of _signalNewCommand inside Dispose's lock block, and move the Set into HandleNewCommand's lock block using a null-conditional. Once Dispose holds the lock, any later Set sees null and does nothing. Wrapping Set in a try/catch would only hide the race, and a guard without the lock would leave a window open. The queued command then goes to the cleared queue and is never processed, which is fine during teardown. A test should have the module's click handler sleep and then dispose the messenger while a second click arrives. It should assert that the module ends up disposed without anything blowing up.